When several threads log at the same time, lines sometimes go missing from the VPN client's log file. This makes logs unreliable for diagnosing problems. Every call to AppLog.Info and the other logging methods should end up as exactly one line in the file, however many threads log concurrently.

Right now each write calls RotateIfNeeded(path), then opens a FileStream in Append mode with FileShare.ReadWrite and writes the line through a StreamWriter. Nothing coordinates threads inside the process. Two threads can interleave rotation with another thread's open-and-append, so a line lands in a file that is then rotated away. Or one thread's open can fail while another holds the file, and the surrounding try probably retries or gives up. I don't want to rely on Append plus shared access to stay atomic across rotation.

The simplest fix is a single static lock object around both the rotation check and the write, so each "rotate, then append one line" runs as one unit. I'll keep the per-write open/close, since other processes probably read the file, and keeping it avoids holding a handle open. The return stays outside the lock. A test should run Parallel.For over a few hundred Info calls with a unique tag and assert that the log holds exactly that many tagged lines.